In the weekly weather rows, the local variable that holds the temperature range bar's inner fill is called `barWrap`. The element actually styled with left and right offsets is the fill, not the wrapper. Rename it so the code says what it positions and is not misread during later edits.

In the daily forecast row, the code makes a "wx-day-bar" box inside the row and a "wx-day-fill" box inside that. It keeps only the inner one, in a variable named `barWrap`. It then sets that element's left and right as percentages of the week's temperature span, using Mathf.Max(1, hi - lo) to avoid division by zero. So the variable is the fill, and the name suggests the outer track. Someone editing it could style the wrong element, or believe they have a handle on the wrapper when they do not. I'll rename it to `fill`, which matches its class. I'll leave the nesting of the two boxes as it is rather than splitting them into two variables, because nothing else needs the outer bar.

Behaviour stays the same. The percentages, the span clamp and the element structure do not change, and the comment's example still applies. The rename is local to this loop body, so there is nothing to update elsewhere. No new test is needed. Any existing layout check on the day bar offsets should still pass unchanged.